The Navigating handlers on Form1 no longer compile. In the long If conditions that decide whether a URL points to a downloadable file, the bare call to Right is not taken as the string function. Inside a Form it clashes with the form's own Right property, so the build fails. I need those extension checks to build again and to behave exactly as they do now: same extensions, same case folding and trimming, same event_count gating before the "Do you wish to download this file?" prompt. Until this is fixed, nothing in the browser can be built or shipped.

Each HtmlViewer Navigating handler in this part of Form1 guards the download prompt with one long condition. The condition trims and uppercases e.Url, then compares its last three characters against a fixed set of extensions such as ZIP, MSI, CAB, DOC, EXE and PDF, and its last four characters against MPEG. When one matches, the handler leaves early unless event_count equals 2. Otherwise it asks the user about the download. The comment above the condition in the first handler already says the test needs no dot and looks at the end of the whole URL, query string included. I am not touching any of that.

The problem is name resolution. Form1 inherits from System.Windows.Forms.Form, and through Control it has an instance property named Right. Inside the class, an unqualified Right binds to that member before the compiler looks at the Microsoft.VisualBasic module function. Right(UCase(Trim(e.Url)), 3) therefore tries to index an Integer property with two arguments, and every one of these conditions fails to compile. UCase, Trim and Mid do not clash with anything on Form, which is why only Right breaks.

The fix is to qualify each call as Strings.Right. That names the VB runtime function, which returns the rightmost characters of a string, and it leaves the rest of each expression alone. The repeated expression does invite something bigger, such as computing the uppercased URL once, or moving the whole check into a shared helper that uses EndsWith or a lookup of extensions. I am holding back on purpose. EndsWith and ToUpperInvariant may not handle culture and Nothing the way UCase, Trim and Strings.Right do, and this change is meant to restore the build, not to alter which URLs get a prompt. Qualifying the call is the smallest edit that removes the ambiguity.

Some edge cases stay as they are because the function is the one the code always meant to call. Strings.Right on a string shorter than the requested length returns the whole string, so a two-character URL compares as itself and does not match. Trim of Nothing returns an empty string, so a missing URL falls through instead of throwing. Lowercase URLs still match because of the UCase. The duplicate JPG test stays, and it is harmless.

The same bare Right appears in the HtmlViewer9 handler in another partial file of Form1, so it needs the same qualification, and any other partial file of Form1 should be searched for unqualified Right as well. While getting the class to build, I also have to deal with MailArgument, which is declared in two of the partial files. Two members with that name and signature in one class will not compile, so both declarations have to go. Whatever still calls MailArgument then needs a look, so that it does not end up pointing at nothing.

For verification, the first test is simply that the project builds. After that, navigating to URLs ending in ".zip", ".PDF" and ".mpeg" should reach the prompt only on the second counted Navigating event. A URL ending in a query string after such an extension should not match. An ordinary page URL should not trigger the prompt and should still go into history with the counter reset, as the surrounding branches do today.